Reusing a renderer for a different ImageIconButton misroutes clicks. Once the renderer is handed a new button, touches still reach the previous button, and the new one is notified as well. If the element is cleared, a later touch can fail on a missing button. Each tap on a reused renderer should notify only the button it currently shows, exactly once. A cleared renderer should ignore touches. This matters wherever renderers are recycled, such as lists, where buttons would otherwise fire clicks for the wrong item.

Right now OnElementChanged reads Element into a local imageIconButton. It then subscribes an anonymous delegate to this.Touch that captures that local. Every call adds another delegate and none is ever removed. After SetElement switches to a second button, the first delegate keeps notifying the old button and the new delegate notifies the new one, so both get NotifyTouchDown and NotifyTouchUp for one tap, but only the old one gets NotifyClicked, because the first delegate clears the shared clicked flag before the second runs. When the new element is null, the captured local is null. The fresh delegate would then probably throw on the first Down or Up.

The cause is that the handler is anonymous and bound to one element at subscription time, so it can't be taken off. Keeping a field that holds the last delegate so it can be removed would work, but it is more state than needed. I'd rather move the body into a named method, OnTouch, which reads Element when the touch arrives. OnElementChanged then always does Touch -= OnTouch, and does Touch += OnTouch only when e.NewElement is non-null. Removing a handler that was never attached does nothing, so the first call is fine. Repeated calls never stack subscriptions. A cleared element leaves no handler attached, so OnTouch never sees a null Element. The switch on args.Event.Action & MotionEventActions.Mask and the clicked logic stay the same.

The test should dispatch Down and Up, check one click, then SetElement to another ImageIconButton and dispatch again. It should assert that the first button's count is still 1 and the second's is exactly 1. That pins down both the misrouting and the double firing.